The daily recharge window sometimes draws nothing, or shows stale data, when it opens. This happens when the window's own copy of the repeat daily recharge info is missing or out of date. On every open and refresh, the window should show the manager's current daily recharge info.

Right now OnOpen only calls Refresh when the window's field curRepeatDailyRechargeInfo is non-null. Refresh then reads HasStart and the other data from that same field. But the real source is GameCenter.rechargeRewardMng.CurRepeatDailyRechargeInfo. If the field was never set, the window shows nothing even when the manager holds valid info. If the field was set before the manager replaced its object, the window probably shows the older info. I want OnOpen to check the manager's property. I also want Refresh to copy that property into the field at its start, so every later read in Refresh uses the current object.

I keep the field rather than replacing every use, because other methods may still read it. That needs a look. Refresh now depends on the manager's value not being null. OnOpen guarantees that, but any other caller of Refresh still needs checking. A test should open the window after the manager's info is set or replaced and confirm the content matches the manager's current object.